When a delivery note is filled in from a sale by typing the sale's ID, the warehouse combo does not move to the warehouse the goods left from, and the sale's number is not picked up. The note should select that sale's warehouse and carry its number, so the user does not have to re-pick them and risk issuing stock from the wrong warehouse.

The loader parses txtID_Typ_HV as a long and runs a query joining tbl_FF to tbl_F_Aglm. From the first row it sets cmbAnbar.SelectedValue to ID_tbl_Anbar as a string. A data-bound ComboBox only selects an item whose value is equal to the one assigned. The warehouse ids in the combo's source are probably ints, so the string "2" never equals 2 and the combo silently stays on its default. Other forms in the project have the same fault and get the same fix, so I parse with int.Parse here too rather than searching the items by text. The query also does not select N_F, the sale's number. I add it to the column list, and the code further on that fills the note's number has to read it from the row; that part still needs a look. int.Parse throws on an empty or DBNull warehouse id. One production loader guards against "" and "0", but this one does not, so I need to check whether a sale line can lack a warehouse.

The test should create sale 7 whose 3 screws left the second warehouse. It then opens a delivery note from that sale and asserts two things: the combo shows the second warehouse, and the note carries the sale's number.